Across the PPRNBregistry code, many static trace and monitor fields are declared but never assigned, so the first call to tracing or error reporting through them fails on a null reference. Every class that traces should have a working trace from the start, logged under its module's name.

In AdapterServices, `_trace` is a public static CATTrace with no initializer. Anything that traces through it, or reads it from outside the class, gets null, unless some other code happens to assign it first. I can't rely on that ordering. The sibling classes follow the same pattern. Their doc comments even say `_trace` "must be set before" methods run, but nothing visibly sets it. The simplest fix is to initialize the field where it is declared, with `new CATTrace("PPRNBregistry")`, matching the module name used elsewhere. Lazy getters would mean changing every call site.

While I'm in this file, the `CATError` alias looks unused, so I'll drop it. Before removing it I still need to confirm that nothing in the other partial parts of AdapterServices refers to it. Some sibling classes use CATIMonitor from CATMonitorFactory instead, and they should get the equivalent initializer. A test should check that `AdapterServices._trace` is non-null before any method runs.